In the QSO file management window, clicking a file name in the ADIF, eQSL or QSL card grid should open that file with the desktop's default application. On Windows this works. On Linux, clicking does nothing useful: the path is built with backslashes, and the shell-execute call fails. Linux users need the same click-to-open behaviour, with the full, correct path passed to the desktop opener, and the window should stay open afterward.

Each of the three cell-click handlers builds a path for a row that is not read-only. For ADIF and eQSL the path comes from ScanFolder plus a subfolder, and for QSL cards it comes from `directory`. The joins are hard-coded backslashes, and the result goes to Process.Start(Path). That relies on Windows shell-execute to open the file with its associated program. Off Windows, Process.Start on a bare document path does not open it the same way, and the backslashes do not form a valid path. I keep the Windows branch exactly as it is, checked with Environment.OSVersion.Platform = PlatformID.Win32NT. Elsewhere I call xdg-open with the path. I convert backslashes to IO.Path.DirectorySeparatorChar and wrap the path in quotes so names with spaces arrive as one argument. I could instead rewrite the path building with Path.Combine, but that touches more code that Windows already depends on. A local replace at launch time is smaller. The same one-line change goes into all three handlers so they behave alike.

A test should put a fake xdg-open script first on PATH that appends its first argument to a file. It should click a row in each grid, including a nested ADIF name, and assert that the exact full paths arrive in order. It should also check that the form is still visible. xdg-open runs asynchronously, so the test must poll for the output with a deadline and restore PATH afterward.